The crosshair/HUD drawing code restores GUI.color twice: once after the crosshair boxes and again at the very end, each with its own comment. This is confusing to read. It should restore the colour once, with one comment that explains both reasons.

Right now the method saves GUI.color into `saved`. It draws the crosshair with DrawBox, which changes GUI.color. It then sets GUI.color back to `saved` before the ammo and tuning labels. At the end it sets GUI.color to `saved` again, with a separate comment saying this is for other OnGUI code. The first restore already serves both purposes. The labels need the untinted colour, and so does any OnGUI code that runs later. The second assignment is redundant only if nothing between the two points changes GUI.color. The code there appears to build styles and call GUI.Label, which probably leaves GUI.color alone. I still need to check the whole block to confirm that.

I will drop the trailing assignment and merge the two comments into one at the remaining restore. I prefer this over keeping the end-of-method restore, because the labels must not be drawn with the crosshair tint. Any test should check that GUI.color equals its value on entry once the method returns, including when the tuning overlay is shown.